The job results builder, which reads the optimiser's sheet list for a job and gathers the materials behind the job's parts, has no automated test. A change to how the sheet list file is parsed, or to how label data collects the job's materials, could break results without anyone noticing. I want a test against a real test database and a real sheet list file. It should confirm that the sheet entries are read correctly, that reading stops cleanly at a malformed line, and that label data lists exactly the materials the job's parts use.

JobResultsBuilder takes an index, an output folder, a job and the data layer. ReadCodeFileData reads MATERIAL-DPS.dat in that folder into sheet records with fields such as NCCodeFileName, Quantity, CutTimePerSheet and MaterialCode. BuildLabelData takes a material code, the job and the job's parts, and fills JobMaterials among other things. Nothing in BuilderTests covers either path today, so a small regression in the comma-split column mapping or in the material lookup would go unnoticed.

I'll build the scenario through the same Db fixture the other builder tests use. I'll insert a job under Container_DefaultJob and two materials whose codes carry Db.RunTag so they don't collide with other runs. Each material gets a PartRecord on the job, with its MaterialID looked up by code. Then I write a three-line sheet file into a "results" subfolder. The first two lines are full rows. The third, "3,cut short", is deliberately short, because my understanding is that the reader stops at a line with too few fields and keeps what came before. The test should pin that: exactly N1.nc and N2.nc, in order. It should also pin the column mapping through the first row's cut time of 12.5 and the second row's material code. For Quantity I expect 2 on the first row, but I'll check which column the parser actually maps to it before asserting that.

For BuildLabelData I only assert the set of material codes. I sort them before comparing so the test doesn't depend on query order. Both codes should appear even though I pass only the first as the current material, which confirms JobMaterials covers the whole job. I'll end with Db.Errors.AssertNone(), like the neighbouring tests, so logged errors fail the test. No production code needs to change for this.